The login scene's message-of-the-day panel has Tutorial, Forums and Wiki buttons, but clicking them does nothing. Players can't reach the tutorial, the community forums or the wiki from the start screen. Each button should open its destination.

The login scene's setup wires the message-of-the-day panel's buttons by name through the Button helper. The login button uses EventDelegate directly. Create-account switches panels, and Exit gets an ExitApplication component. The panel also has TutorialButton, ForumsButton and WikiButton children. Nothing hooks them up, so they stay dead. The motd component already has the handlers for them: OpenTutorial, OpenForums and OpenWiki. I can pass those straight in as method groups, the same way LoginButton uses login.OnLoginButtonClicked. I don't need lambdas because none of them switches panels.

Probably the Button helper finds the child by name, puts a collider on it and hooks the callback. If a child name is misspelled, the helper may fail or quietly skip it. I should check which. A test should load the scene, click each of the three buttons, and check that the matching motd method is called.